The hierarchy dump prints each RectTransform's size but not where it sits on screen. When a HUD element looks misplaced, or is reported as reaching past its clipping mask, the dump gives no way to see the actual position, only that the rect is WxH. I want every rect line to also show where the rect lies on screen in pixels, with the same formatting as the size, so layout problems can be diagnosed straight from the dump without attaching a debugger.

Today the node printer appends only rect.rect.width and rect.rect.height for a RectTransform. Separately, Within reads the world corners of both the rect and the clip, then compares corner 0 against corner 0 and corner 2 against corner 2, with a 0.01 tolerance, to decide whether the rect fits inside the clip. That corner-to-rectangle logic is exactly what I need for the position. The comment on Within notes that the check is made on screen, so world corners should already be screen pixels measured from the lower left.

So I'll pull the corner reading into a small helper, OnScreen. It calls GetWorldCorners and builds a Rect with Rect.MinMaxRect from corner 0 (lower left) and corner 2 (upper right). Within then uses it for both rects and compares xMin, yMin, xMax and yMax with the same 0.01 slack as before, so its behaviour shouldn't change. The printer calls OnScreen as well and appends " at x,y" using place.x and place.y in the 0.# format. I use an `is var` pattern so this stays one condition alongside the type test. That pattern always matches, so every RectTransform still gets its bracket, now with the position included. I could compute anchoredPosition instead, but that is relative to the parent and anchors, not to the screen, and it would not agree with what Within checks.

One caveat: if some canvas ever renders with a camera, world corners are no longer pixels, and the position would be misleading. A test should pin down that a rect at a known spot on an overlay canvas prints its lower-left pixel coordinates. It should also check that Within still reports true for a child exactly on the clip edge and false for one just beyond it.